When a player taps another player's avatar at the table, the info card shows their ID, city and IP. It does not show how many games they have played or when they registered, because the desk's player data carries no win count, loss count or registration time. The protocol's player block should carry these three values. The card should then show games played as wins plus losses, and the registration date, for every seated player. The local player's own record must stay consistent with what the hall shows.

Right now MessageLogic reads each PLAYER block as site, uid, nick, sex, state, two coin values, IP and city, and stops there. Nothing fills GameWinNum, GameLoseNum or RegisterTime for a seated player, so the card's labJuShu and labRegister probably show defaults for anyone but the local player. The fix is to read three int32s after the city: wins, losses and register time. I also need to update the block description in the header comment. Because the block is positional, every fixture that builds a PLAYER block has to grow the same three fields, or the parser will misread whatever follows. That covers the helpers and constants in RoomTests, MatchTests, TableTests and LoginHallTests, not just this chat table.

In this file's table, seat 1 gets 40 wins, 25 losses and 1700049600. The test opens that player's card. It should show "65" for games played, and the date "2023/11/15" next to the existing ID, city and IP checks. I pick a timestamp that probably falls mid-day, so the formatted day should not shift with the machine's time zone. That edge is worth keeping in mind when choosing test values.

The local player's block says 3 wins and 2 losses. I assert that Desk.Me's wins plus losses equal 5, so the record the profile shows stays the same as the login's. How the hall profile sources its numbers against the desk parse still needs a look. The existing follow-up stays unchanged: clicking an item sends the same 3_10 bytes. That confirms the longer block doesn't throw off the rest of the message.